In the admin controller action that removes a user's role/group memberships, the local flag named `delimited` does not say what it means. Renaming it to describe what it tracks, that some requested groups were kept, would make the early `Json(0)` return easier to understand and maintain.

The action has a boolean, `delimited`, that is set to true when `roleId` is positive and `tRole.CheckGroupsBeforeRemoving(rolesIds)` returns fewer entries than were passed in. In that case `rolesIds` is narrowed to the returned list. After `RemoveUserMembershipFrom` runs on the narrowed list, the flag makes the action return `Json(0)` even if that call succeeded. The name "delimited" does not explain that it marks the case where some of the requested groups were filtered out and kept. A reader has to work backwards from the length comparison to understand it.

I'm renaming it to `someGroupsKept`, keeping it as a local boolean. It is only used inside this one method, so no other code has to change. The behaviour stays exactly the same: same condition, same narrowing, same early return. A test, if one exists, should still see `Json(0)` whenever the filtered list is shorter than the input, and normal handling otherwise.